Several camera-effect controls on the camera effects manager do nothing today. Toggling chromatic aberration, depth of field or bloom from the graphics options has no effect. The checks for whether chromatic aberration or depth of field is on always report off. Scaling motion blur leaves the blur unchanged. The modify lists also start out null, so adding entries before anything fills them can fail. These toggles and the motion-blur scale should drive the actual post-processing profile, and the checks should report its real state. Settings menus and photo mode depend on these controls working.

Right now `ToggleChromaticAberration`, `ToggleDOF` and `ToggleBloom` have empty bodies. `IsCAOn` and `IsDOFOn` both return false, and `MotionBlurScale` ignores its argument. The three modify lists are public fields with no initializer, so unless serialization fills them they start null. Code that adds to them early will probably throw. There is already a `_motionBlurMaxShutterAngle` field that nothing uses.

I'll route everything through the volume's profile. A small generic getter will return null when `postProcessVolume` or its profile is missing. A generic enable helper will set `enabled.value` only when the setting exists. I prefer this to writing a null check into each toggle by hand: three methods would repeat the same logic, and the generic form also covers Bloom without extra code. The `Is...On` checks will report false when the setting is absent. For motion blur, I'll treat `_motionBlurMaxShutterAngle` as the baseline. If it is zero or negative, I capture the profile's current shutter angle the first time the scale is applied. After that I set the angle to baseline times scale. Scaling relative to that stored value keeps repeated calls from compounding, which would happen if I scaled the current angle each time. A scale at or below zero also disables the effect rather than leaving a zero-angle blur enabled. One edge case: if the profile's own angle is zero, the baseline stays zero and gets re-captured on each call, which is harmless.

The lists get empty-list initializers. Serialized values would probably still replace them, so scene data should be unaffected. Tests should check three things. First, each toggle flips the matching setting's enabled flag and the `Is...On` checks report it back. Second, calls with no volume or profile don't throw. Third, `MotionBlurScale` applied twice gives baseline times scale rather than a compounded value, and a scale of zero disables the blur.